When a room bill is settled with a discount, the discount is recorded but the customer is still charged the full bill. The reports amount, payment mode totals, the bills total, the room's running amount, the fixed-amount UPI QR and a CREDIT customer's balance all use the undiscounted total. They should all carry the amount actually payable after the discount, while the bill amount itself stays recorded.

Today Form43 works out the discount from frs and the percent in textBox1, then passes mode, discount percent (label57), discount amount (label59) and customer to Form37. It never passes the net figure it shows in label4. For CREDIT it adds Math.Round(frs) to the creditcu balance. That matches Form37, which books label7.Text, the rounded bill total, as reports amt, bills total and the UPI amount. So the discount is stored and then ignored everywhere money is counted. I'll hand label4.Text to Form37 as label58 and book that same value on the credit customer. The balance then matches what Form37 records, and its edit can take it off again.

In Form37, amt in both reports inserts, bills total and the fixed-amount UPI QR switch to label58. billamount and bills amount stay on label7 so the gross bill is still kept. I read the test as saying roomwise and modes follow amt, but that still needs a check. An empty discount should give label4 equal to the full bill, which the existing no-discount paths rely on. I should also check that label4 is formatted as a whole number. Tests should pin a 520 bill at 10% giving amt 468 with billamount 520, modes 468, bills total 468, roomwise 488, and a CREDIT settle at 10% giving a balance of 378.